The gateway test for duplicate logins only checks login, the duplicate rejection and logout. Nothing shows that a heartbeat from a logged-in client still gets an answer. A heartbeat with a type other than 0 takes the same route as login and logout, so it can break without any test failing. The test should also cover that heartbeat and confirm the client gets a reply.

Today the test starts a GatewayProcess and opens two CsClient connections. It logs the first client in and expects LOGIN_USER_DUP for the second. Then it logs the first out, logs the second in, and expects Stop to return 0. Heartbeats are never exercised. The test comment I plan to add says a heartbeat whose type is not 0 goes through the hub and is answered, and I want that pinned down. A heartbeat is a raw JSON send, not a request and response like login, so the Ask helper probably does not fit. I send directly with CS_PACKET_JSON, REQ_HEARTBEAT and a body of TypeName "HeartBeat" with HeartbeatType 1. Then I read the reply header and check that it is non-null and that nCommand equals REQ_HEARTBEAT.

I place the heartbeat after the duplicate check and before logout, so it arrives while the session is active. The test name no longer covers what the test does, so I rename it to mention login, heartbeat and logout through the hub. Only the test file changes.